The conditional start filter dialog is created from the SharePoint process wizard by forcing the wizard through a cast to PersistableContainerObject. If that cast fails, the page silently receives null instead of the wizard. The page should get the wizard itself, so a type mismatch shows up at compile time rather than as missing data.

When a conditional start event is configured, the code builds a Pages.ConditionalStartFilterPage with `(object)base.Wizard as PersistableContainerObject`. Going through object first suppresses any compile-time type check, and `as` yields null on a mismatch rather than throwing. If the wizard is not a PersistableContainerObject, the page probably ends up with no data object. In a BasePage-style page, InitializeData runs only when DataObject is not null, so such a page would quietly skip loading its data. The existing rule for the event is handed over after construction, and I leave that part alone.

I want to pass base.Wizard directly. Adding another cast would just move the problem, so the page's constructor probably needs an overload or parameter type that accepts the wizard. I still need to check that signature and any other places that build the page. A test should construct the dialog from the wizard and assert that it receives the wizard instance, not null, and still opens with the existing rule's filters when one is present.